The LawBk window decides which texts to show (the change-list header, the remote-message and delete prompts, the save message and the labels loaded in LoadLanguage) by reading the language under the same name as the ProgramLanguage enum type. Other windows such as B, Offers, MedicalHistoryDetail and ToothTicket are being moved to read the user's chosen language from one shared current-language setting. LawBk should read that same setting so it shows the same language as the rest of the program, with no change to which text each language gets.

Today every language check in LawBk reads ProgramLanguage as a value and compares it with members of the ProgramLanguage enum, for example ProgramLanguage = ProgramLanguage.English_. The same name stands for both the setting and the type. That is hard to read, and it is probably fragile when name resolution picks the type. The other windows in this group are switching to CurrentLanguage, or Generals.CurrentLanguage, so LawBk has to follow or it will read a value that is no longer the real language setting.

I am keeping the change small. The value each check reads becomes CurrentLanguage, and the enum members stay exactly as they are (English_, Arabic_ and the rest). I am not rewriting the branches and not merging the repeated English-or-not checks into a helper. Doing that would widen the change, and behaviour must stay the same. The points of care are in the six places that test the language. The change-list header uses ExL8(38722) for English and ExL8(38755) for every other language. The delete prompt's Select Case sets texts for only four languages and leaves them empty for any other. LoadLanguage calls LoadPartLanguage_2 for English, and an unlisted language keeps the XAML texts. Those fallbacks must not change.

The trailing underscore on the enum members here differs from the names used in other files, such as English and Hebrew. That is unclear to me and still needs a look. Tests should set the current language to English and to Arabic, then check the header text picked, the texts the prompts show, and that LoadLanguage takes the English path only for English.